The special block behaviours that launch effects at other cells each convert a grid cell to a local position with a hard-coded 122 literal. That spacing then lives in several places and can drift from the real block size. In the ice block, the list of chosen target cells is called "posInBlockInfo", which hides what it holds. A comment there also says the loop skips entries whose block is not a normal box, which is not what the code does. I want the shared block dimensions used consistently, clearer names, and accurate comments, with the behaviour unchanged.

When the ice block is destroyed, it calls GetIceFlowerCount to collect the cells that will receive ice flowers. It then turns each cell into a local target position as x * 122 and -y * 122 and passes that to ShowIceFlower. The angel and hive blocks repeat the same literal. The out parameter and the local variable are both named posInBlockInfo, but the value is a list of target cell coordinates taken from list[i].posInBlockList, capped at m_paramTargetBlockCount. I'll rename it to targetPosList in both places so the name says what it holds.

For the positions I'll use GameValue.BBTAN_BLOCK_WIDTH for x and BBTAN_BLOCK_HEIGHT for y, the same way the angel and hive blocks will. I'm doing it in all three files together so no 122 literal is left in one of them. Keeping separate width and height constants, rather than one size constant, fits the two axes even if they happen to be equal today. I still need to check that those constants exist and equal the current spacing. If they don't, the flowers will land on the wrong cells.

The comment above the null check is wrong. The code uses a direct cast, (BlockBoxNormal)blockInfoList[i].block, and a direct cast throws on a block of another type instead of yielding null. So the null check only skips empty entries, and the comment should say just that. Whether a non-normal block can actually reach this list depends on what the block list returns, and I'll look at that separately rather than change the cast here. The doc comment describing the scan range stays as it is.

A test should fix the target positions for a given set of cells and show they match what the old literal produced. It should also confirm that GetIceFlowerCount still returns at most m_paramTargetBlockCount cells and never picks a cell whose block is already in the ice state.